The localized-name getter for course items still switches on the old interface-language values from the translator namespace. The UI language setting now uses a different language type, so this code should match on that. Items must keep returning their Polish, German or French names when those exist.

Right now the getter starts from `name`. It switches on `Reg.personal.uiLang` and matches `DORDANOR.language.translator.IOLanguages.PL`, `.DE` and `.FR`. For each of these it returns `name_pl`, `name_de` or `name_fr` if that field is not null or empty. The cases are probably out of date: `uiLang` seems to be a `Language` value now, with members such as `Polish`, `German` and `French`. If so, the old case labels no longer fit the switch. That would be a compile error, or at best wrong matching.

I only want to change the case labels to `Language.Polish`, `Language.German` and `Language.French`. The fallback logic stays as it is. `Language` must resolve in this file, so I still need to check the usings. Other switches on `uiLang` probably need the same change. A test should pin two things. With German selected and `name_de` filled, the getter returns `name_de`. When the field is empty, or another language is selected, it falls back to `name`.